The test suite currently exercises only basic document creation. Images, included files, tables, check cells, page breaks and sections are untested. Add tests for them. These tests will repeatedly read a part's bytes and list the body's paragraphs, so there should be one common way to do both rather than stream-copying code repeated in every test.

Today DocumentTests has a Crea helper that builds a document through the WordGenerator and reopens it read-only. The footer logo test reads the image bytes inline. It makes a MemoryStream, copies the footer's single ImageParts entry into it with GetStream().CopyTo, and compares the result to the PNG. The new image, table and structure test classes need the same byte extraction for embedded PNGs, check-cell bitmaps and included-file images. They also need the body's top-level paragraphs for page breaks and section titles. I'll add two Friend Shared helpers beside Crea so the other classes can call them. Paragrafi returns the Body's Paragraph elements as a list. Dati copies any OpenXmlPart's stream into a byte array. Unlike the inline version, it disposes both the part stream and the destination in a Using block.

Dati takes the general OpenXmlPart type rather than ImagePart, because tests fetch parts through GetPartById. Then I'll rewrite the footer logo test on top of Dati, so it checks the same thing in one line. It should still confirm that the footer image bytes equal the configured logo.